Printing a document fails when a row inside a section has more columns than that section's header row. The extra columns have no header, and instead of printing, the job errors out. Such rows should print, with their extra columns sized the same way as columns outside any section. Separately, the service opens the local print server and the printer queue on every job but never releases them. Under steady printing from a long-running service, those handles pile up. They should be released once each job is handled.

When a row falls inside a section and its column is not marked skip, the width code looks up the header at the same position, `startSectionColumns[startSectionCounter][j]`, and uses it to check `nowrapcols` and read `startSections`. The comment there already says a row may have more columns than the header row. The code still indexes by `j` with no check, so any column past the header count reads beyond the end of the list and the print fails. The same lookup is repeated in the later pass that computes `colW`, so it breaks there too.

I could pad the header list or clamp `j` to the last header. Clamping would size extra columns by an unrelated header. Padding would change the section data that other code probably reads. The condition already has a fallback branch for skipped columns, which the comment says uses the grid width. So I add `j < startSectionColumns[startSectionCounter].Count` to the condition in both places, and the extra columns take that existing path. The two passes must use the same condition, or measuring and drawing would disagree on widths. I also update the comment so it says that both extra and skipped columns fall back to the grid width.

In both places that pause the queue to read its jobs, the code creates a `LocalPrintServer` and a `PrintQueue` and never disposes them. Turning them into `using` declarations releases them at the end of the enclosing block, which covers the waiting that follows. Whether the queue is always resumed when something throws between `Pause` and resume still needs a look.

A test should print a section whose row is longer than its header row. It should check that no error occurs and that the extra columns get the grid width. It should also check that rows matching the header, and skipped columns, keep their current widths.